When a config lists properties with spaces after the commas, such as `<properties list="name, description"/>`, the export treats " description" as a different name. It fails the multilingual check and gets logged as missing. Names written with spaces after commas should be recognised just like those without.

At present the export reads the `list` attribute, trims the whole string, lower-cases it, and splits it on commas straight into `props`. Each piece keeps whatever whitespace sat next to the comma. So "name, description" yields "name" and " description", and the second one matches no multilingual property. The fix is to trim each piece after the split, using Array.ConvertAll over the split result. I only trim, and I don't filter, so an empty entry from a stray comma probably still comes through as an empty name. That is worth a look, but it is a separate matter.

The import side has the same untrimmed split when it builds `updateProps`, so it needs the same per-name trim, or an exported file would not import cleanly. The comments in both places describe the old behaviour and should be rewritten. A test should export and import with a spaced list such as "nothing, label" and check that the export succeeds and the import updates the row.